When saving a sales invoice, several things go wrong if the master save does not return a positive value. The rest of the save still runs with that value, and the job-work stock reference step gets an id of 0. Editing an invoice also skips the voucher and reference rebuild when the company INI has no entry for it, though a new invoice rebuilds them. And one later save step shows its own error box and carries on, so the caller never learns it failed. Failed saves should stop cleanly, edits should match new invoices, and failures should reach the caller.

At present, when the master invoice save returns zero or less, only the item-line block is skipped. The method carries on, so later steps run against an invoice that was never saved. One of them is the job-work stock reference step. `Save_JobOutUnstiched_to_stockreferenceBELSAREX` is gated only on `AddInStock__IM_AddInStock == "T"`, so it can be handed an `iValue` of 0. I want the method to return `iValue` as soon as it is zero or below. I also want the stock reference call to require `iValue > 0` as well as the flag, so that step is guarded even if the flow around it changes later. The existing `if (iValue > 0)` wrapper becomes redundant after the early return. It does no harm, though, and I'd rather not reindent a large block in this change. I still need to check whether anything opened before that point, such as a transaction or connection, has to be closed or rolled back before the early return.

The voucher and reference rebuild on edit reads `VoucherreferenceSaveFlag` from the `SalesInvoiceNew` section with an empty-string default. So a company INI with no such key quietly skips `Delete_FromReference` and the rebuild that follows, while a new invoice defaults to "T". Changing the edit default to "T" makes both paths agree. Edited invoices then get their voucher and reference entries rebuilt unless the INI says otherwise. Companies that set the key explicitly see no change.

In the later step's catch block, the error is shown with `MessageBox.Show` and logged, then swallowed. Showing a dialog from the data layer is the wrong place for it, and swallowing the error hides the failure. I'll keep the exception log, drop the message box and rethrow with a bare `throw;` so the stack trace survives. The callers of this method need a look, to confirm they catch the exception and show it to the user. Otherwise an unhandled exception could now reach the UI.

Tests should check several cases. A master save that returns 0 or a negative value should return that value and run neither the item lines nor the stock reference step. An edit with the INI key missing should delete and rebuild the references. A failure inside the rethrowing step should raise to the caller, with the exception log still written.